Signing in with email and password should remember the user only when "remember me" is ticked. The data-layer tests still treat an email sign-in reply as always remembered, so they would break once that is honoured. Separately, videos fetched from the server should keep their title when turned into the app's video list. Nothing checks this today, and a missing title is easy to miss.

The helper ReponseConnexion fires GetUtilisateurByEmailEtMdpCompleted with user 12. The test around it then expects GetUtilisateurSeSouvenir().ID to equal the stored id. That only holds while every email reply is stored unconditionally. An email sign-in with SeSouvenirChecke false must now leave GetUtilisateurSeSouvenir() null, so the email completion is the wrong reply to use for "a sign-in that is remembered". A Facebook sign-in's reply is the case where the user is always remembered. So I point the helper at GetUtilisateurByFacebookIdCompleted with the same user, and add a comment saying why. I would rather do that than build a remember-me email request into this data test. The remember-me logic is covered at the metier level, and here I only need a reply that is certainly remembered.

For videos, I add a test that goes through FactoryData.CreateVideoData. It subscribes to OnGetVideosCompleted and feeds GetVideosCompleted a list with one server Video titled "Pitch". It then asserts that the sender is a List<VideoMobile> with a single item whose Titre is "Pitch". I give the Video a UrlVimeo and a Utilisateur with UtilisateurId 12, because the conversion probably reads the owner's id and a null Utilisateur could fail for an unrelated reason. The server Video needs a using for BeldeLio.SrvMetier.Core.Videos.